The configuration wizard form has controls with names that say nothing or are awkward. The e-mail recipients grid is called dataGridView1, the registration-number box is textBox1, and the SMTP preset combo box has a diacritic in its identifier, so it does not match the naming of every other control. Anyone reading the code or writing UI tests that look up controls by name has to guess what these are. The controls should have descriptive, ASCII-only names that fit the existing scheme. Behaviour, layout and stored configuration must stay exactly as they are.

The wizard loads a Konfigurator from the ODB database and fills its controls. textBox_jmenoJPO receives NazevJPO, textBox1 receives EvidencniCislo, and dataGridView1 gets one row per address in EmailyProOdeslani. On save it writes them back, and dataGridView1 is read through hodnoty(dataGridView1, 0). The SMTP preset combo box is declared as comboBox_smtpNastavení, with an accented "í". Its SelectedIndexChanged handler, though, is already called comboBox_smtpNastaveni_zmenaIndex without the accent. Everything else follows a prefix_meaning pattern: textBox_mail, dataGridView_moto, label_evidCislo. These three controls are leftovers from the designer's defaults or from typing with a Czech keyboard.

The fix is a plain rename. dataGridView1 becomes dataGridView_emaily, textBox1 becomes textBox_evidCislo to pair with label_evidCislo, and comboBox_smtpNastavení becomes comboBox_smtpNastaveni to match its handler. I could leave the fields alone and change only the Name strings, but then field names and runtime names would disagree. The UI tests find controls by their Name string, and readers find them by field name. Both should say the same thing, so I change the field and the Name together.

Each rename has to reach every place the field appears in this file. That means the field declaration, the load and save code, the switch in comboBox_smtpNastaveni_zmenaIndex, and the construction in InitializeComponent. It also means the BeginInit and EndInit casts on the grid, the Controls.Add calls on tabPage_zakladniInformace, the designer section comments, and the property assignments. The Name property strings matter most. They are what Controls.Find and the test helper Prvek look up, and a missed one would compile fine but fail at runtime. Location, Size, TabIndex, the item list "gmail.com", "seznam.cz", "jiné", and the event wiring stay identical.

One edge case is the designer. If this form is ever opened in the Visual Studio designer, it regenerates code from the field names, so those names have to be consistent everywhere or the designer will complain. Nothing is persisted under control names. The Konfigurator properties EvidencniCislo and EmailyProOdeslani keep their names, so existing databases load unchanged. The column dataGridViewTextBoxColumn1 and the Název column also keep designer-style names. I leave them alone for now so the change stays scoped to the controls that tests and handlers reach by name.

Other code has to follow. The wizard tests refer to "textBox1" and "dataGridView1" by string and must switch to "textBox_evidCislo" and "dataGridView_emaily". String lookups will not fail at compile time, so a stale test would surface only as a failed lookup at runtime. I am also tidying nearby names in other files as part of the same cleanup: the fds variable in the mail-sending form, the SmtpServer local, the misspelled button_neodesilat_cilck handler, and the automobily parameter of Zprava.

The test should open the wizard against a seeded database and check that textBox_evidCislo shows the stored evidence number. It should check that dataGridView_emaily lists the stored recipient, add a row there, save, and confirm the new address ends up in EmailyProOdeslani. That proves the renamed controls are still wired to load and save. A check that choosing a preset in comboBox_smtpNastaveni still fills the port would confirm the handler wiring survives too.